The settings test checks the SMS parameters the plugin writes to the card, but its expected first octet is inverted. It expects the status-report bit to be off when delivery reports are requested and on when they are not. The test should check the correct behaviour.

The test applies settings through host.Plugin.Settings and compares host.Card.SmsParameters with fixed arrays. The first octet is 17 (0x11) or 49 (0x31), and the only difference is 0x20, which is the status-report-request bit of an SMS-SUBMIT. The first block expects 17. Since the second block switches RequestSMSDelivery to false, the first block probably runs with delivery reports requested. The second block then expects 49. So the bit is asserted backwards. The plugin probably sets it correctly already, but I still need to confirm that. I will swap the expectations to 49 for the requested case and 17 once RequestSMSDelivery is false.

I will not change the plugin to fit the old numbers. That would make RequestSMSDelivery mean the opposite of its name. The other octets stay as they are: 167 for the validity period, 0, and 241 or 243 as the message class changes to Class3. With these values the test checks that the 0x20 bit follows RequestSMSDelivery in both directions.